SaveChanges returns true even when the underlying write fails, so callers cannot tell that their changes were never saved. The generated JavaScript also breaks on machines whose culture uses a comma as the decimal separator, because double fields come out as "1,5". Nested records should also be emitted with the correct level context. Saves should report failure honestly, and the script output should be valid JavaScript in any locale.

SaveChanges calls WriteToFile(FileName), discards its bool result and returns true. It returns false only when an exception reaches its catch. The doc comment even admits that a failed write still yields true. I will return WriteToFile's result directly and keep the try/catch for thrown errors. I will also rewrite the comment so it says false means the write failed. Callers that ignored the result are unaffected. Callers that check it will now see real failures, and that is the point. A test should make WriteToFile fail without throwing, for example with an unwritable target if that reports false, and assert that SaveChanges returns false.

In the JavaScript generator, double values are concatenated via this[i], which formats with the current culture. Under a culture such as de-DE that produces "x.y = 1,5;", which is wrong JavaScript. I will cast ob to double and format it with CultureInfo.InvariantCulture, which needs the System.Globalization import. A test should run under a comma-decimal culture and check for a dot. For sub-records I am passing idx + 1 into PropertyObject.JavaScriptInit so the nested call gets the current position or level rather than starting fresh. I still need to confirm that an overload taking that int exists and what it does with it. The shared var-per-field-name reuse that the comment describes stays as it is.